The archive reader and the live pulse source each keep their own copy of the same parse cache. Both key sessions by file path and re-parse a file only when its length or last write time changes. If the reuse rule ever changes, both copies have to be edited in step, or they will quietly drift apart. The rule should live in one place, and both readers should behave exactly as they do today.

Right now SessionArchive.Analyze and AgentPulseSource each hold a Dictionary keyed ordinally by path. The value is a tuple of Length, WrittenAt and AgentSession. Each runs the same loop. It builds a FileInfo, looks up the entry, and calls SessionFiles.Read when the entry is missing or when the length or LastWriteTimeUtc differs. Then it stores the result and collects the session. The only difference is that the pulse source first skips files whose write time fails its `written` predicate. I plan to move the lookup-or-parse step into a small internal SessionCache with a single Read(source, FileInfo) method. Each caller then reduces to a LINQ pipeline over SessionFiles.List. The pulse source keeps its filter ahead of the cache call, so skipped files are never parsed or stored.

The cache will key by FileInfo.FullName, not the raw listed string. That is probably the same value for the paths SessionFiles.List returns, but it is worth checking. The cache itself does no locking. The pulse source still wraps its use in _lock and the archive keeps its _gate, so thread safety stays with the callers. Neither reader ever evicts entries, and that stays the same. A test should check two things. First, reading an unchanged file twice returns the same session instance. Second, a change in length or write time forces a new parse.